In classic mode the timer for picking the dots back out is far longer than the memorize timer and grows much faster with the dot count, so late rounds drag. The pick timer should give the same time as the memorize timer for each round.

The classic difficulty test pairs each round with a dot count, a fewest/most band, a memorize time and a pick time. The memorize times it expects fit 3 seconds plus a quarter second per dot (3.5 for 2 dots up to 10.75 for 31). The pick times it expects now (9, 12, 24, 42, 96) fit three seconds per dot plus three, roughly nine times the memorize budget by round 200. That growth is the problem. I want the pick phase to reuse the memorize duration, not tune a separate formula, so the two budgets cannot drift apart.

I still need to look at where classic difficulty builds its timers and point the pick duration at the memorize value. I should also check anything else that reads the old pick value, such as a UI countdown or other modes sharing the calculation. The test keeps its five rows and its round, dot and band values. In each row the pick argument now equals the memorize argument, which pins the two timers together at every band, including the fractional values.